The panel configuration app is being rebranded from Drasalia to Anchise. The evacuation-alarm form still sits in the old Drasalia panel namespace and refers to the Drasalia-named shared types and helpers (the global RAM structure, the bit helpers). Once the rest of the project and the shared code move to the Anchise names, this form no longer fits and the build breaks. I want this form on the Anchise names like the other screens. Reading and saving the alarm group mask must keep working exactly as it does today.

FormOntruimingAlarm takes the cluster and node indexes in _A, a reference to the global RAM structure, the shared global data and a panel repeat byte. When it loads, it fills dgZone from OntruimingAlarmPrg.Mask on that node. Row i reads bit (i mod 8) of Mask[i / 8] through the IsBitSet helper, stores the result as a string in the Tag of cell 1, and picks image 1 or image 0 from imgButton. On save, every row writes its bit back through SetBit, so unticked groups are cleared rather than left alone, and ticked rows are collected in bit. None of that logic needs to change. The only problem is naming. The form lives in the PanelDrasalia namespace, types _Ram_Globale and the constructor parameter as DrasaliaGeneral.Tag_RAM_Globale, and calls DrasaliaFunction. The other screens (ucMixer, ucCloud, ucReportLamp) are moving to PanelAnchise, AnchiseGeneral, AnchiseFunction, AnchiseGraphics and AnchiseComm, so this form has to follow them.

I could keep the old names alive with using aliases or thin forwarding classes. That would leave two spellings for the same types, which is the opposite of what the rebrand is for, so I'll rename the names directly. There is also a using static import of DrasaliaGeneral.Constants. This form probably does not use any of those constants unqualified, so I'll drop the import instead of pointing it at an Anchise equivalent. The compiler has to confirm that nothing in the file still depends on it. ucReportLamp drops its DrasaliaSolution import in the same way.

The form is a partial class, so its designer half probably declares the same namespace and has to move too. If it doesn't, the two halves won't merge and InitializeComponent won't resolve. The renamed callers also have to agree: whoever creates this form has to pass a ref AnchiseGeneral.Tag_RAM_Globale. The comments about 240 rows mapping to Mask[0] through Mask[29], and about rows beyond the Mask length throwing, describe behaviour I'm not touching, so they stay as they are.

For checking, the whole solution has to build with no leftover Drasalia references in this form or its designer file. After that, a round trip should show the mask handling is unchanged. Set a known Mask, open the form, and group 19 should show as ticked exactly when bit 3 of Mask[2] is set. Toggle some rows and save, and the changed bits should land in the right bytes, cleared groups should read back as zero, and bit should list exactly the ticked rows.